The NY6 reset-switch option accepts values it should reject. Anything that merely begins with P or PULL-HIGH, such as "PX" or "PULL-HIGHER", passes validation and is stored as the reset setting. Only PULL-HIGH, P, floating or F, in any case, should be accepted, as the comment already says.

The check on strValue from Tokens_Reset.Switch uses the pattern ^((PULL\-HIGH)|P)|^((floating)|F)$. The regex alternation splits it into two branches. The first branch is anchored only at the start, so any string that starts with P passes. The second branch is anchored at both ends. That is why inputs like "Pfoo" are accepted and then written to ParseInfo.Options.Reset unchanged. The floating/F branch already behaves correctly.

The smallest fix is to add the missing $ to the first branch, so both branches are fully anchored. An alternative is one group anchored once, like ^(PULL\-HIGH|P|floating|F)$. That is equivalent, but the added $ keeps the current structure and stays easy to compare with the comment. IgnoreCase stays, so "pull-high" and "f" are still accepted. Tests should check that P, PULL-HIGH, floating and F pass in mixed case, and that "PX", "PULL-HIGHX" and "Fx" are rejected.